When a configuration restore fails, the page is not reliably told. A file that is too large gets a message box and nothing else. A restore request that errors is reported to the page as OnClickBackup, as if it were a backup, and is then resent twice anyway. If the onvifconf fallback request fails, or its reply has fewer than six lines, an unhandled error reaches the page. Every failed restore should be reported to the page once, as a restore failure through OnRestoreFailure. It should not be resent, and short onvifconf replies should be accepted.

Today the restore path has three ways to end badly, and none of them reaches the page as a restore failure. When the Base64 data is longer than 50000 characters, the code shows Strings.WRONG_FILE and returns, and the page hears nothing. When the restore request fails, the catch in BeginResponseCallback shows the error and invokes OnClickBackup, the same call it makes for a failed backup. _isReqOK is set only when a response arrives, so RequestMonitor still resends at 5 s and 10 s. Those resends pile up more errors and eventually reach the onvifconf fallback. In that fallback the completed handler reads e1.Result without checking e1.Error, and it indexes six lines without checking how many there are. A failed GET or a short reply therefore throws, and the exception ends up on the page as the "Unhandled Error in Silverlight 2 Application" eval.

The fix is to treat a failed restore as finished. In the catch, I set _isReqOK to true before dispatching to the UI thread, so the monitor's next check returns instead of resending. I prefer this to teaching the monitor about errors. The flag already means the request is settled, and the monitor documentation only needs to say that a failure counts too. For the report, I use OnRestoreFailure with an empty string in all three places: the oversize check, the failed fallback, and the callback catch for a restore. A failed backup keeps invoking OnClickBackup, so the catch has to know which operation failed. How that is tracked still needs a careful look, because the same callback serves both operations.

In the fallback, I check e1.Error first. If it is set, I show MESSAGEBOX_SENDREQUESTERROR, invoke OnRestoreFailure and return. The line loop is bounded by both 6 and strList.Length, so a camera that answers with four lines is parsed without throwing.

Some edge cases matter. Requests that are still pending when the camera goes away each fail separately, and each should now produce OnRestoreFailure, never OnClickBackup. Exceptions that really do happen on the UI thread, such as a chosen file that has since vanished, should still go to the page as before. I am not swallowing those, and the UI thread must keep running afterwards.

The tests should pin down several things. The oversize file yields exactly one OnRestoreFailure and no POST. With a restarting camera whose onvifconf omits version and timeout, there are three POSTs, one onvifconf GET, auth set to "0", and no Eval. With onvifconf removed, the fallback failure reports a second OnRestoreFailure. Disposing the camera then turns the six waiting requests into failures, for eight OnRestoreFailure calls and zero OnClickBackup. With nothing listening, a restore fails once, and after waiting past the first resend there is still only one send-request error. A missing file still produces the page eval.